The ALWG pattern editor code carries needless noise: an explicit cast to IDescriptor just to read a channel's name when filling the channel panel, and throwaway local variables in the pattern-index lookup and in the undo path that restores repeat counts. I want these spots simplified so the code reads more directly, with behavior left exactly as it is.

When filling channelsPanel, the loop casts sequence.Channel to IDescriptor to get Name. Dropping the cast only compiles if the channel's static type exposes Name itself, which it probably does (perhaps by deriving from IDescriptor), but I still need to confirm that. If it does, the displayed name should be identical, because I expect it to be the same property. GetPatternIndex stores IndexOf(patternName)+1 in a local and returns it. In the undo branch, the loop copies columns[i] and oldValues[i] into locals before writing repeatCounts. These locals add nothing, so I can return the expression directly and assign repeatCounts[columns[i]] = oldValues[i] in one statement.

None of this should change semantics. The +1 offset stays, so a missing pattern still maps to 0. The undo loop still walks every column up to columns.Length with the same indexing. Nothing else needs to change. An existing or added test should pin down three things: channel names appear in the panel in sequence order, the 1-based pattern index with 0 for an unknown name, and undo restoring each repeat count to its old value.